On the account report form, none of the controls respond. Clicking Preview, Print, Export or Cancel does nothing. The grid's select and clear buttons for each account group, and for all rows, have no effect. Clicking a label beside the account-filter radio buttons does not check the radio, and changing the filter does not re-filter the list. Clicking a grid cell does not toggle its selection, and the grid shows no custom cell styling. The handler code exists but never runs. Every control should reach its handler again, and each should fire once per action, so the form is usable.

Each event handler in this form has the right signature and a sensible body, but none is attached to an event. ShowExportStatus, HandleFilterOnClick, HandleFilterOffClick, HandleCloseClick, the radio and label handlers, the ten select/clear handlers, HandleGridMouseUp and HandleFetchCellStyle are plain private subs with no Handles clause. If nothing else wires them, they are dead code, and that matches what users see: no button, label, radio or grid interaction does anything. The same pattern appears in MainForm4 and ImportForm2, so I am fixing it across the forms, one form at a time.

I could attach handlers with AddHandler in the constructor or Load, or in the designer's InitializeComponent. I prefer a Handles clause on each method. It keeps the binding next to the code, it is the usual VB WinForms style, and the other forms are getting the same fix, so the project stays consistent. This depends on the controls being declared WithEvents in the designer partial. That is probably true for designer-generated fields, but I still need to check it for btnExport, btnPreview, btnPrint, btnCancel, both radios, the three labels, all cmdSel*/cmdRel* buttons and DataGrid. Otherwise the form won't compile.

The bindings follow the method bodies. btnPreview calls ShowReport(True) and btnPrint calls ShowReport(False). btnExport goes to ShowExportStatus and btnCancel to HandleCloseClick. lblFilterKamokuN sets rdoFilterKamokuN. Both lblFilterKamokuY1 and lblFilterKamokuY2 set rdoFilterKamokuY, so one handler takes two events. HandleFilterReset will listen only to rdoFilterKamokuN.CheckedChanged. Because the two radios are exclusive, one changing means the other changes too, so a single subscription catches every switch. Subscribing both would run ApplyAccountFilter twice per switch. DataGrid.MouseUp goes to the toggle handler, which then refreshes the selection buttons, and DataGrid.FetchCellStyle goes to ApplyCellStyle. FetchCellStyle usually only fires for columns with fetch styling enabled, so whether that flag is set still needs a look.

The grid button names don't obviously match the handler names. HandleSelectIncomeClick will be bound to cmdSelSisan and selects group 3, and HandleSelectAssetsClick will be bound to cmdSelSyunyu and selects group 1. I bind each control to the handler whose SetRowSelection index fits that control's group, because the index is what matters at runtime. The handler names are unclear, but renaming them is outside this fix.

The main risk is double firing. If InitializeComponent or a Load routine already calls AddHandler for any of these events, adding Handles makes the handler run twice. Export or print would then start twice, and a grid click would toggle the cell on and then off again, which looks as if nothing happened. I need to search the designer file and the rest of the class for existing AddHandler calls on these controls and remove any duplicates. The ExecuteMonthlyClose return-value checks in the report paths are a separate change and don't affect this wiring.

A test should click each button and confirm its handler runs exactly once. Preview and print should call ShowReport with the right flag. Export should go through the Office check, and Cancel should close the form. Each select/clear button should change only its own group's rows, and the all buttons every row. Clicking each label should check its radio, and switching the radio should re-filter exactly once. One grid cell click should flip the selection column once and update the button state, and the grid should render with its fetched cell styles.